The keyboard's system lighting has test coverage for some host events, but nothing checks what happens when the power line changes or when the user goes idle. A power line change should reapply the user's saved system lighting to the keyboard, overriding whatever the device currently holds. Where the platform cannot tell which line is in use, as under Mono, the keyboard should be treated as running on AC. Idle lighting (051) should switch the keyboard's lighting off once the user has been idle longer than the keyboard's idle time, and back on at the next input.

The existing test next to this one saves a system lighting brightness of 40 through SystemLightingController. It then makes the simulated device memory hold a different value and checks that a host event writes 40 back. I want the same check for a power line change, driven through ISystemStatus.OnPowerEvent with PowerModes.StatusChange. PowerModes comes from Microsoft.Win32, so the file needs that using. Under Mono the platform probably can't report AC or battery. The handler should then fall back to AC, and reapplying the plugged-in brightness of 40 is exactly what the assertion expects. If the fallback went to battery instead, a different setting could be written and the test would catch it.

Idle lighting belongs to another path. LedPowerSettings is set on the keyboard through the IFeatureResolver<LedPowerSettings> that CharlotteFeatureImpl provides, with IdleState 1 and IdleStateValue 120. That means Contract.LedPowerSettingsLib and Configurator.Charlotte have to be imported. Idle time is driven through IUserLastInputInfo.SetLastInputInfo. The sequence I want is 100, then 300, then 1. At 100 the user is under the 120 threshold and the lighting stays on. At 300 the user is past it and the lighting goes off. At 1 new input has arrived and the lighting comes back on. I avoid a value of exactly 120, because the comparison at that boundary is not worth pinning before I look at the handler. Whatever listens to IUserLastInputInfo, probably in Common.PowerSettingsHandlerLib, must react to each change as it happens. That listener still needs a look: it has to be registered in this container and be created when the test asks for the instance.

To read whether the lighting is on, I ask the simulated device directly instead of going back through a controller. I wrap the device in a CDeviceInstM from ValdeNia_ManagedCommon and call LightingModule.Lighting_GetState on its DeviceInst(). I assert that the call itself succeeds, then return the state it reports. The instance sits in a using block so it is disposed after each read.

A test fixture elsewhere now calls container.Verify(), so every singleton gets built. Any handler these tests depend on therefore has to resolve cleanly in the test container as well. The tests should pin three things: the saved brightness of 40 replaces the held 90 after a power status change, the lighting is off past the idle threshold, and it is back on after fresh input.